When a server's key is cleared, its icon always switches to the non-relay "online" image, even when the server is offline. An offline server then looks reachable in the server list, which misleads users. Clearing the key should give the online image only to servers that are online. Offline servers should keep their current image.

Today the Key setter treats an empty or null value as "not a relay." It works out a device type from _os, falling back to 5 when _os is not numeric (a null _os converts to 0). It then unconditionally sets Image from _collection.ImgServerOnLine(false, devtype, _shared) and clears IsRelayType. The comment even states that an empty key forces the online image whatever IsOnLine is. That is the cause: an offline server that loses its key is drawn as online.

The smallest fix is to guard only the Image assignment on _isOnLine. IsRelayType should still be reset, since an empty key means non-relay regardless of state. I won't pick an offline image here. The offline image is probably the IsOnLine setter's job, and an offline server already holds the right image. I'll update the comment to match. A test should show that clearing the key on an offline server leaves Image unchanged but still sets IsRelayType to false, and that on an online server Image becomes the non-relay online image.